The total station listener proxy wrappers all do the same thing: they route native callbacks to a C# override. Each one names the parts differently. One calls its static pointer-to-proxy dictionary `mapper`, another `swigMethodContext0`, and a third a long `dictionarySwigDelegate…` name. The unregister step is `swigUnDirector` in one proxy and `removeCSharpEventHandlers` in another. This makes the proxies hard to compare and review side by side. I want the servo-focus listener proxy to use the same vocabulary as its siblings, both in the code and in the comments. Runtime behaviour must stay exactly as it is.

The servo-focus proxy works like this today. `swigDirectorConnect` allocates a weak `GCHandle` to the proxy. It reflects over the runtime type's methods, and if `swigDerivedClassHasMethod` finds an override of `servoFocusStateChanged` with the signature in `swigMethodTypes0`, it adds the native pointer and the handle to a static dictionary called `mapper`, under a lock on that dictionary. It then passes the static `swigDelegate0` to native code. The static callback `swigDirectorservoFocusStateChanged` looks the pointer up in `mapper` under the same lock, returns if nothing is there, and otherwise calls the override. `Dispose` unregisters through `swigUnDirector`, but only inside the branch where the wrapper owns the native object, after the native delete.

The logic is fine. The naming is the problem. The sibling proxies are being brought onto one set of names: `swigMethodMap0` for the dictionary, a disconnect method for unregistering, `swigGCHandle` for the handle field, `swigDelegate0` for the delegate and `SwigDirector<method>` for the static callback. `mapper` and `swigUnDirector` are the odd ones out here. The local `bMethods` also carries an unclear prefix that means nothing. The comments talk about "the mapper" too, so they have to follow the rename or they will point at a name that no longer exists.

I'm keeping this a pure rename. I'm not pulling the shared connect/lookup/disconnect code into a common base or helper, although every proxy clearly repeats it. Each proxy needs its own static dictionary, its own delegate type and a cast to its own concrete type in the callback. Sharing that code would change structure and possibly lifetime and locking behaviour, which is far more than this task asks for. Matching names is enough to make the files read alike. The disconnect method stays lower camel case, `swigDirectorDisconnect`, to match `swigDirectorConnect` in the same file, even though some siblings capitalise it. The index suffix `0` follows the existing `swigMethodTypes0` and `swigDelegate0`, so the dictionary pairs visibly with the one overridable method.

The dictionary is its own lock object, so the rename has to reach every use together: the lock and `Add` in connect, the lock and `Remove` in disconnect, and the lock and `TryGetValue` in the callback. Because the field is private, the compiler will catch any use I miss. Still, I'll search the project for string or reflection references to `mapper` or `swigUnDirector`, in case anything outside the class reaches them that way. The ownership guard around the disconnect call must stay exactly where it is, so borrowed proxies still never touch the dictionary. The weak handle and the static delegate field are unchanged in kind, so lifetime behaviour is unaffected.

The other listener proxies, for measurement state, tilt and tilt state, get the matching renames in the same pass. A separate look is still needed to decide whether `swigDirectorRefs` in the tilt-state proxy should become `swigMethodMap0` as well, for full consistency.

Since nothing should behave differently, tests should pin the existing contract. First, a subclass that overrides `servoFocusStateChanged` receives a native callback. Second, a plain instance without the override is never registered, so a callback for its pointer is silently ignored. Third, after an owning wrapper is disposed, a callback for that pointer does nothing. Fourth, disposing a non-owning wrapper leaves another owner's registration intact. If those pass before and after, the rename is sound.